The high-temperature baseline line in melt-curve analysis is fitted against the wrong X axis. Its X values are array positions, but the low-range baseline uses StartTemp plus the position. The high line needs to use the same temperature axis so that melt-curve background correction comes out right.

When _highs has no entry for a channel, the code takes the last four values of SrcCoe.MeltIntensities for that channel and fits a line with LinearLeastSquareMethod.Fitting. The X value of each point comes from tempIndex, which starts at the array length minus four. The comment above it says this differs from the low-range fit, which adds StartTemp. That makes the high line's slope correct but its intercept off by StartTemp times the slope. Wherever the line is evaluated at an actual temperature, the baseline is shifted. I'll start tempIndex at SrcCoe.StartTemp plus the same offset and drop the comment. I won't shift the X values later, at evaluation time, because then the two fits would keep using different axes.

The Skip and the four-point window stay as they are. I should still check that callers evaluate both lines on the StartTemp-based axis. A test should use a linear high tail with a nonzero StartTemp and confirm the fitted line passes through the real temperatures.